The upgrader class for the Link component has a vague name, Upgrade_LinkComponent. That makes it easy to mix up with Upgrade_LinkComponent_1002, which upgrades the same old Link 1002 component. The class is being renamed so its name says which version it upgrades from and to. The upgrader tests still refer to the old name and need to follow, so that they compile and keep checking the same behaviour.

The tests hold two references to Upgrade_LinkComponent. First, upgraders() collects every IGH_UpgradeObject in the pelroraInfo assembly. It filters out Upgrade_LinkComponent because it is the second upgrader for Link 1002, and that pair is covered separately. Second, the test over the m_link1002 upgraders asserts that the ComponentServer registers Upgrade_LinkComponent_1002 and then Upgrade_LinkComponent, in that order. It also asserts that both have the same Version and that FindUpgrader returns Upgrade_LinkComponent_1002. Since the class is becoming Upgrade_LinkComponent_1002To2210, both references have to point at the new type, or the test project will not compile.

I'm only swapping the type reference. The filter and the ordering assertion stay exactly as they are, because the class keeps the same Version and UpgradeFrom Guid, so its behaviour does not change. The pinned expectations still hold: both upgraders are registered for Link 1002, in that order, with equal versions, and FindUpgrader resolves to the _1002 one. The ComponentServer presumably orders them the same way as before, but I'll confirm that by running the test. Any other references to the old name elsewhere in the project probably need the same update.